When I create a torrent from a folder and it gets queued, the download doesn't look for the data where I made it. So instead of seeding straight away, it probably tries to fetch everything again somewhere else. A torrent I create should find its data in the source folder, complete there, and seed.

Today `AddTorrentFile` builds the `DownloadItem` from the .torrent's path only. It sets `Url`, `IsTorrent` and `FileName`, but never `DestinationPath`. The creation flow in `MainPage` just calls `_queue.AddTorrentFile(path)`, so the fact that the content already lives in `sourcePath` is lost. The engine then presumably resolves a default destination, finds nothing there, and starts downloading. I'll add an optional `dataPath` parameter that defaults to null and assign it to `DestinationPath`. Existing callers, such as watch-folder or manual adds of .torrent files, keep their current behaviour. I'll pass `sourcePath` from the creation dialog. I should check that a preset `DestinationPath` is honoured by the torrent engine and not overwritten by settings.

For the test, I'll put the data in a folder outside the default download directory, named "elsewhere/album". Then I'll create a torrent from it, add it with that source, and start the queue. I'll assert that `Completed` fires for the same item within a timeout, which means the data was found where it lay. I'll also assert that `DestinationPath` still equals the source.